The sheet-row picker used when importing quantities from an Excel sheet, and the window that lists the project files the history-data search reads, have no tests. The list window also appears to have drifted from the current history-search configuration and its items, so it may not even build. Both windows should work against today's types and be pinned by tests. The picker should open on all of the sheet's rows and make a double-clicked row the bill's match. The list window should save a deletion only when OK is clicked, and leave the configuration it was opened with untouched.

The list window's BindList fills its binding list from `_tempConfig.SearchList`. When it collects the paths to skip while adding a folder, it reads `FullName` from each `GcDataSearchItem`. The item it builds for a newly found project sets `FullName` too. The configuration type now exposes its entries as `Items`, and the item holds the source path as `SrcFileName`, so those three uses have to follow the current names. The form also calls a folder-picking helper and `ChineseConvert.GetFullPinYin` on `RaldaZa.Framework.FileSvr`. With the message-box, shared-SQLite-connection and wait-window helpers, these have to exist for the form to compile in the test project. I'll keep them minimal. The folder picker returns null on cancel, the pinyin conversion passes the text through unchanged, and a database that is missing or can't be queried gives false or null rather than an exception. Whether `WaitDialogChanger` already fits the wait-window helper still needs a look.

I want one test per window. For the picker I'll build three `CDataRow`s, each with a 序号 and a 名称. The bill's `RowData` carries an `XmItem` whose formula `JSS` is "2*3". It starts with `ExcelColumnData` on the second row and `MatchedExcelData` holding only the first. I'll construct `ExcelMaterialData工程量` with all three rows and 名称 as the display column, host it in a plain Form, and call `BindAllDatas`. The `lbMaterials` list must then hold all three rows in order, so the current Excel row does not filter the list, and `FxGcl` must equal "2*3".

The picker's double-click handler is the part most likely to be quietly wrong. ListBox has no public way to raise a double-click, so I'll select the third row and call the protected `OnDoubleClick` through reflection. That goes through the real event wiring instead of calling the handler directly. Afterwards `MatchedExcelData` must be exactly the third row. It replaces the earlier first row rather than adding to it. `SelectData` must be that same instance, and the hosting form's `DialogResult` must be OK. The picker is a control inside a window, so closing means setting the parent form's result, and the test checks it there.

For the list window I'll work in a fresh directory under the temp path, named with a GUID, and delete it in a finally block. I'll write two dummy `.gc` files, 教学楼 and 办公楼. I'll append each through its own `GcDataSearchConfig` opened on the same list file, so the test also shows that appending persists between instances. Then I'll open a new config and show `ConfigSearchLocalListDataForm` on it. The `dgvData` grid must list both full paths in insertion order under `colFileName`. I still need to check which item property that column reads, because the test expects the full path.

Next the test clears the selection, selects row 0, and clicks `btnDelete` and then `btnOK`. The form's result must be OK. Reloading the list file must leave only 办公楼 by `Name`, which also pins that an item's name is the file name without its extension. The `config` instance passed in must still have two items. The window edits `_tempConfig`, a working copy, and saves to the file without touching the caller's object.

Edge cases I'll keep in mind. A selection left over from binding could delete the wrong row, hence the explicit `ClearSelection`. `Show` is needed so the grid actually creates its rows. Chinese path segments must survive the pass-through pinyin conversion unchanged, since the skip list compares upper-cased paths. A missing or unreadable project database should skip that file quietly, not throw.